The star display on the play screen is wrong. A score exactly equal to a star threshold earns nothing for that threshold. A score that jumps past several thresholds at once shows only the highest star, not the ones below it. Reaching a threshold should light that star and every lower one.

Right now the update in PlayUIScript checks star1Score, star2Score and star3Score as an if/else-if chain, using strict greater-than and less-than bounds. A score that lands exactly on a threshold falls between the bands and is ignored. Because the branches exclude each other, a single update can enable only one sprite. If the score jumps straight past star2Score, star1Sp never turns on. The comment even admits the equality gap. I want three independent checks, each using greater-than-or-equal. Then every crossed threshold enables its sprite, and playerStar ends at the highest one reached, since the checks run in ascending order.

Sprites are still only switched on, never off, and that stays. The checks have no upper bounds, so a score past star3Score still counts. A test should cover a score exactly equal to each threshold, and a jump from zero to above star3Score that must light all three sprites with playerStar at 3.